In the monthly aggregation test, the local raster variables have names that do not match the months they check. January's raster is called `decRaster` and June's is called `aprRaster`. This misleads anyone reading or extending the test, so the names should match the months being checked.

The test runs the aggregation and then pulls rasters from `aggregateMonthly` by index. It checks each with `checkUniformity` against the day count of that month. The comments and indices agree: item 0 is January with 31 days and item 5 is June with 30 days. The variable names do not agree. Item 0 is held in `decRaster` and item 5 in `aprRaster`, probably left over from an earlier version of the test that checked different months. `febRaster` and `janNY_Raster` already match their comments.

The fix is a pure rename to `janRaster` and `junRaster`, following the existing three-letter month pattern. The indices, expected values and comments stay as they are, because those are already consistent. Each variable is used only on the line after it is declared, so nothing else has to change. Behaviour is unchanged, and the existing assertions keep pinning down the day counts.